On the dashboard, when loading switches off and back on within a moment, the loading spinner can keep turning after loading has finished. It should come to rest once loading ends, however quickly it was toggled, and stay still.

SpinWaitIcon sets `_timerRunning` and clears `_stopTimer` each time spinning starts, then calls `Device.StartTimer` again. If a stop is requested and spinning restarts before the running timer's next tick, a second timer is started beside the first. The two timers share the same flags, so probably one of them consumes the stop and the other keeps rotating. The fix is to clear `_stopTimer` and return early when `_timerRunning` is already true. The pending timer simply carries on, so only one timer ever exists. I prefer this to tracking or cancelling individual timers, because the flags already hold the needed state. I am also making the `IsSpinning` binding in `LoadingControl` explicitly `OneWay`, so the icon never writes spinning state back to the control.

The test signs in and waits for the stats to load. It then switches `IsLoading` on, then off and on in one step, then off. It waits for `Rotation` to reach 0, pauses, and asserts it is still 0, which shows no stray timer is still turning the spinner.